A fight's replay only works while the in-memory record object is still around. It cannot be sent to the server at the end of combat, stored, and loaded back to play later, for example an invasion's replay on the defender's side. The record needs to survive a round trip through the server's stored form, JSON, and still play the same.

The replay test currently keeps the same Replay object, rewinds it by setting Time to 0, assigns it back to CombatState.Replay and starts a new combat in replay mode. That only proves the in-memory object replays. Replay.load reads the mechs, blobs, insignia and version, but not the stats or the events. Without the events a loaded record would not deploy, move the camera or quit. So I am adding a save on Replay and a save on each Event. Each kept event is written as [time, kind, fields...]. load rebuilds Start, CameraMove, Quit and Sync from those entries. complete will send the record to the server under "replay".

The test should take the path the server takes. It saves the record, serializes it with MiniJSON, deserializes it again and calls Replay.load on the result. It should not rewind the old object. Numbers come back from JSON as long or double, which is why load converts with System.Convert. The test still has to see the deploy at its position, the camera moves and the quit at the right time.